On Android, an activity result (for example from a picker or a system screen launched by the app) needs to reach our shared code as an ordinary .NET callback. Right now the platform layer has no way to deliver that result, so flows that depend on it cannot finish.

This platform file already wraps Android listener interfaces in small Java.Lang.Object subclasses that forward to .NET delegates. The dialog cancel listener forwards OnCancel to an Action, and a date picker listener turns the selection into a calendar date. AndroidX's ActivityResult API wants an IActivityResultCallback when a launcher is registered, and nothing here implements it yet. Because Java calls back into managed code, the callback has to be a Java.Lang.Object, so a lambda alone will not work. I'll follow the same pattern: a class taking an Action of ActivityResult, where OnActivityResult casts the incoming Java.Lang.Object with `as` and invokes through `?.`. That way a null action does nothing and a result of an unexpected type arrives as null rather than throwing.

The caller still needs work. Wherever the activity registers a launcher through RegisterForActivityResult with a StartActivityForResult contract, this callback gets passed in, and that code still needs a look. Registration has to happen before the activity starts. A test should check that a delivered ActivityResult reaches the action unchanged, along with its result code and data intent.